When updating a product's price, the call to the store's web service fills the parameter after the price with column 5 of the row (dot-formatted). That parameter should carry the product's second code, which the file tracks as CodProduto2. Price updates should send that code instead.

Right now the loop calls client.fWSAtualizaPrecoProduto with the provider credentials, "N", CodProduto by ref, then item[4] and item[5], both with commas changed to dots, then two empty strings. The slot after the price gets item[5], a column from the source row. The service probably expects the product's second code there, which the file keeps in CodProduto2, so the request doesn't match what the service wants. I pass CodProduto2 as is, not item[5], and I don't change its commas to dots, since it is a code and not a decimal. The comma-to-dot step stays only on item[4].

I still need to check where CodProduto2 is set and that it holds the right value for each item before this call. An empty or stale value would send the wrong code. Nothing changes in how the reply is read: only "no" counts as a failure. The comment above the call talks about prices in the plural, so it may need a small edit now that only one price is formatted. A test should check the arguments sent to the client: item[4] with its commas turned to dots, CodProduto2 passed through unchanged, and item[5] no longer sent.